This verification rule flags the wrong ZUA pairs. Right now it only goes on to check the DRA when every block III code for the insured person and period is 0430 or 0431, which is exactly the case where contributions may be due. It should skip any pair with a 0430 or 0431 code. It should report an error only when such a pair has none of these codes but its DRA still shows a positive VIII_1 or VIII_2 amount.

For each ID/period pair, the rule first counts the block III rows of matching ZUS documents in the same KEDU. At present the count uses III_B_1_1 NOT IN ('0430', '0431'), and any row found makes the pair be skipped, probably through the check that follows the count. So the only pairs that reach the DRA query are those whose codes are all 0430 or 0431. A pair with no block III rows at all also gets through. The rule is meant to work the other way round. A 0430 or 0431 code means contributions may be due, so a positive DRA amount is expected there and must not be reported. The real error is a positive amount on a pair that has no such code. The condition is inverted.

The fix is to flip the filter to IN ('0430', '0431') and keep the count-and-skip structure. I won't rework it to load the codes and decide in C#, because the single COUNT already answers the question. The comments before the count and before the DRA query also need to say the opposite of what they say now. A test should cover four cases, each with a positive DRA amount. A pair with only 0430 codes gives no error. A pair with only other codes gives an error. A pair with mixed codes is skipped. A pair with no block III rows is still checked. Rows where the code is NULL match neither filter, so they count toward neither outcome.